The field-based indexer accessors in the inventory item data class declare a local variable named exactly like its type, MCInventoryItemField. This is confusing to read and shadows the type name. They should be simplified without changing behavior, as part of a broader cleanup.

The getter and setter of the indexer that takes a generic field first check that the field is an MCInventoryItemField. If it is not, they throw an InvalidCastException naming the actual type. If it is, they cast it into a local also called MCInventoryItemField and then forward to the typed indexer. The local adds nothing. Because it shares its name with the type, anyone reading it has to stop and work out whether each occurrence means the type or the value. The cleanest fix is to pass the cast expression straight to the typed indexer. I prefer that over renaming the local, since the value is used only once.

Behavior stays the same. The type check and its exception message are untouched, and the forwarded call is identical. The typed indexer's own parameter is also named MCInventoryItemField. It probably deserves the same tidying, which I will look at alongside the other files in this cleanup. A test should confirm that a valid field round-trips through get and set, and that any other field type still throws InvalidCastException with the same message.